In INTERRUPTEUR, the branches that decide whether a collider can press the button wrap their tag string literals in needless parentheses, as in coll.tag == ("Player"). This is visual noise in a class people read often. The wanted result is plain comparisons with the same behaviour for players, boxes and enemies.

The check inside INTERRUPTEUR goes through a chain of else-if branches. Each one pairs a value of quiActiveLeBouton (LeJoueur, LesBoîtes, LesEnnemis) with a comparison of coll.tag against "Player", "Box" or "Enemy". The parentheses around each literal do nothing. A parenthesised string constant is the same expression, so the == comparison and the result are identical. They only make a reader pause and wonder whether something else was meant, like a method call or a grouping.

I'm only dropping the parentheses. I'm leaving the chain and the tag strings alone, and I'm not switching to CompareTag, because that could change behaviour in edge cases such as an undefined tag. The branch that runs before these and returns true should stay as it is. No test is needed beyond making sure the build still succeeds. Each activator type should still trigger the button only for its own tag.